The enemy reaction scripts spawn their hit and death particle effects with redundant casts on the result of Instantiate. Some cast explicitly to ParticleSystem, others use "as ParticleSystem". The generic Instantiate already returns the same type as the prefab field, so these casts only add noise. They also hide the fact that the scripts are inconsistent with each other. I want every spawn of a particle effect across the enemy react scripts written the same plain way, with no change to gameplay, timing or where effects appear.

In this script the particle prefabs (stars, stars2, stars3, stars4) are typed as ParticleSystem. Every spawn wraps Instantiate in an explicit (ParticleSystem) cast and then calls Destroy on the spawned object's gameObject after 5 seconds. The spawns sit in shine, in the sword hit handler, in the bullet hit handler and in lov_sabie_laser. The generic overload of Instantiate takes a T and returns a T, so the result is already a ParticleSystem, and the cast converts nothing. In the sibling scripts enn_wizz_react and enn_pawns_mini_react the same calls use "as ParticleSystem". That form also does nothing today, but it would return null without complaint if it ever resolved to the non-generic overload. That difference makes the scripts read as though they behave differently when they don't.

The fix is to drop the cast and let the inferred generic return type carry the typing. I could instead make every script use one casting style, but the casts express nothing the compiler doesn't already know. Removing them is the smallest and clearest form. I'm leaving the rest as it is: the arguments, positions, rotations, the 5f lifetimes and the surrounding control flow. That covers the shine effect placed at y = 0, effects spawned at cl.transform.position, the hit-count thresholds, and the lives_gen branches.

One thing to confirm before relying on inference is that each prefab field really is declared as ParticleSystem and not as Object or GameObject. If a field were a GameObject, the call would return a GameObject and the assignment to a ParticleSystem local would fail to compile. That is the signal I want, so a mismatch could not slip through the way it could with "as". The same edit applies to enn_wizz_react, enn_pawns_mini_react and enn_guards_react, including the stars1 spawn in the guard's bullet handler. Other enemy scripts probably follow the same pattern and need the same pass.

There is no behavioural change to test. The check is that the project compiles and that a hit or kill on each enemy type still shows its particle effect at the same spot, and that the effect object is cleaned up after five seconds.